The views code still carries leftovers that make it harder to read: `using` directives for `System.ServiceProcess` and `System.Management` that may no longer be needed, and a timer calculation that rounds a whole seconds value to no effect. Tidy these up so the code says what it does, with no change in behaviour.

In this file the connection timer builds `since` by taking `runningTime.Seconds`, multiplying it by 1.0, passing it through `Math.Round`, and converting the result back with `Convert.ToInt32`. `Seconds` is already an integer component, so the round trip returns the same value. The comment even says the rounding has no effect. I plan to pass `runningTime.Seconds` straight to the `TimeSpan` constructor and shorten the comment so it describes the result: the running time with days removed, with the day part added separately. The output stays the same. A test or quick check should confirm that 1 day, 3 h, 4 min and 5 s still displays as 03:04:05 with the day part appended.

The `System.ServiceProcess` and `System.Management` imports may be unused here. Before deleting them I still need to confirm that no `ServiceController` or WMI types are used anywhere in this file. The same cleanup is happening in sibling views: redundant `? true : false` expressions and `== true` comparisons are going, the registry flag parsing is collapsing to a direct negation, and stray imports are being removed there too. None of this should change behaviour, and the build is the main check.